When a help document cannot be loaded or lacks the expected section, opening context help or form help crashes with a null reference instead of failing gracefully. Help lookups should cope with missing help data and fall back quietly, without crashing the application.

In the form help path, the code logs "Could not find the help file" and returns 0 in one early branch. After that branch it calls xnFormHelp.SelectSingleNode(sXPath) without checking whether xnFormHelp is null. In the control-help path, it builds an XPath over help_items/help_item matching the pane and ctrl ids and calls m_xnCSHelp.SelectSingleNode directly. If the help XML never loaded, or the form's node was not found, either call throws. Both paths already handle a null result node: the control path branches on xnNode != null, and the form path probably handles a missing item the same way.

The smallest fix is to treat a null parent node as "no match". Each lookup yields null when its container is null, and the existing fallback code then runs. I prefer this to a new early return in each method, because the fallback behaviour and return values stay the same and no new exit path appears. Tests should run both methods with a null help node and a missing item, and check that there is no exception and that the usual fallback result comes back.